Breaking a crate, or partly damaging one, does not reliably survive a restart. After reloading the level, a destroyed crate should stay broken, with no sprite, no collider and no fresh loot. Damage short of breaking should also persist. Shortcut barriers and other breakables need the same behaviour.

Today the object calls its own OnSave() in two places: after each hit that does not destroy it, and at the end of Shatter right after SpawnLoot. That call probably only records state locally or on the current manager's in-memory data, not in the save that a restart reloads. So after Restart and a Load event the crate comes back intact. I'll route both calls through the scene's persistence manager instead: cast MMPersistenceManager.Instance to MMPersistanceManagerExtended and call SavePersistentObject(this). I'll skip the save silently when that manager is missing or is another type, so scenes without it don't throw.

The save in Shatter stays after SpawnLoot, so the stored state is already final. The shortcut barrier and the other breakable have the same pattern and get the same replacement. A test should break a crate with two player hits, restart, clear the save cache, rebuild and load. It should then assert the crate is still destroyed, its renderer and collider are off, no loot respawns, and no exceptions occur.